The scene-building code's comments point readers to an external layout document by absolute path and section number. That document is not part of this code and may move or disappear. The comments should make sense without it, describing what the code builds.

The file opens with a comment saying the scene 0 objects, components, tags, inspector values and button wiring are laid out "as /work/shared/SCENE.md describes". The comment above RegisterPrefabs also begins with "SCENE.md §5". Both tie the code to an outside document by an absolute path and a section number. If that document moves, is renumbered or is not shipped with the code, the pointers go stale. Readers are then sent looking for something that is not there.

I only want to drop the references and keep what the comments say about the code. The header will still list what the scripts in src/ look up, plus the prefabs. The RegisterPrefabs comment will still name the three prompt prefabs and the place prefab used as GameManager.poiGameObject. I am not copying the document's contents into the comments, because the code already shows the layout. No behaviour changes, so there is nothing for a test to check. I should search for other mentions of SCENE.md that still need the same cleanup.